The test that opens a username session on the None endpoint, with no user token policy named, does not set up the session the way that scenario needs. It should create that session using the server certificate learned during discovery, so the test reliably reaches the Connected state.

Right now the test calls _fixture.CreateSession for "job08-user-none" with securityMode and securityPolicy both "None", tokenType "Username" and the fixture's OPC user and password, then expects state "Connected". The fixture's CreateSession probably already accepts a useDiscoveryCertificate option, and other scenarios set it. This one leaves it at its default. My guess is that a username token on an unsecured channel still needs the server certificate to protect the password. Without the discovered certificate, the session may have nothing to encrypt against, so the test fails or does not exercise the intended path.

The smallest fix is to pass useDiscoveryCertificate: true on this one call. The alternative is to change the fixture's default, but that would alter every other scenario's setup. The secure-endpoint session above stays as it is. The assertions that follow still need to hold. The state must be "Connected", and the stored session must keep its password encrypted, which is what the test should pin down.